The property helpers in JsonHelpers are awkward to use. Every call has to be written as JsonHelpers.GetPropertyText(node, "name"), or the similar form for long, bool, array and clone lookups. This makes parsing code long and hard to read, and it does not chain with other node access. Callers should be able to write node.GetPropertyText("name"), node.GetPropertyLong("id") and so on. Behaviour must not change. A missing property, a wrong-typed value or a null node should give the same results as today, so existing call sites can move to the shorter form safely.

JsonHelpers is already an internal static class, and each helper takes the JsonNode as its first parameter. GetPropertyText checks that the node is a JsonObject, tries to read the property, and passes the value (or null) to GetScalarText. GetPropertyLong and GetPropertyBool build on GetPropertyText: the long version parses through decimal with invariant culture and casts, and the bool version matches only lowercase "true" or "false". GetPropertyArray returns the existing JsonArray or a new, unattached empty one. GetPropertyClone deep-clones the property value so it can be attached under another parent. Because none of these are extension methods, every caller has to name the class and pass the node explicitly.

The smallest fix is to add `this` to the first parameter of GetPropertyText, GetPropertyLong, GetPropertyBool, GetPropertyArray and GetPropertyClone. The class is static and top-level, so the compiler allows this without any other change. I am not adding wrapper methods or a new type, because that would create two names for the same behaviour. Internal calls such as GetPropertyText(node, p) inside GetPropertyLong can stay as plain static calls, since extension methods can still be called that way. GetPropertyDecimal, DeepCloneNode and GetScalarText stay as ordinary static methods for now. Whether GetPropertyDecimal should match the others still needs a look at how it is used.

Making these extension methods does not change their null handling. Calling node.GetPropertyText("x") on a null node does not throw. The pattern `p is JsonObject jo` simply fails, so the result is null, and GetPropertyArray still returns an empty array. Callers that move to the dot syntax therefore keep today's behaviour for missing nodes. I should also check for clashes with JsonNode's own instance members. An instance method with the same name and a compatible signature would win over the extension and quietly change meaning. As far as I know, JsonNode has no members with these names, but I'll confirm it while updating call sites.

The call sites in other files that use JsonHelpers.GetPropertyX(node, "name") can switch to node.GetPropertyX("name"). The old form still compiles, so the switch can happen gradually. Tests should check that both call forms give identical results for present, missing and wrong-typed properties, and for a null receiver. They should also cover the existing details: "12.9" truncates to 12, "True" gives null for the bool helper, a non-array property gives a new empty array, and GetPropertyClone returns a node that can be added to another object without error.